Several view classes use local variable names that misdescribe what they hold. A tap gesture recognizer is called a command, separators and images are numbered, labels are called layouts, and a copied name refers to the map route summary. Rename them so each name says what the object is, which makes the view-building code easier to read and maintain. Behaviour stays the same.

In the rental view's button builder, the local holding the TapGestureRecognizer is named startRentingCommand. It is not a command, though. It is a gesture recognizer whose CommandProperty is bound to RentalClickCommand on the binding context. The name blurs the difference between the recognizer and the view model's command, and the comment right above it talks about the command coming from the binding context. I'll rename it to startRentingTapGesture so the recognizer and the bound command read as separate things. The other files have the same kind of problem: separator1 and separator2, iconImage2, duration2, bookingLabelLayout, a flag named hasMapRouteSummaryExpanded that stores the personal area panel state, and two different recognizers both called gestureRecognizerExtend.

These are local renames only. The binding path still comes from nameof(SharingSingleVehicleRentalViewModel.RentalClickCommand), and the automation ID strings and setting keys stay the same, so UI tests and stored settings are not affected. No new test is needed. Building the project and running the existing UI automation should be enough to confirm nothing changed.